When the song request history file can't be read, for example because it is locked by another process or access is denied, saving a new request treats it as empty and overwrites it. That loses every earlier record. A corrupt file may still be treated as empty, but an unreadable one must not be.

Right now `Load` in `SongRequestStore` catches every exception and returns an empty list. Display callers are fine with that. The save path is not: it calls `Load()`, removes the entry with the same `Id`, adds the new one and writes the result back. So if the read failed on an `IOException` or `UnauthorizedAccessException`, the write replaces the whole history with a single entry. I don't want two separate load methods. Instead I'll give `Load` an optional `strict` flag with an exception filter: when strict, only a `JsonException` yields an empty list, and anything else propagates. Corrupt JSON is unrecoverable anyway, so starting fresh is acceptable there. Non-strict callers keep their current behaviour.

The save path will use `Load(strict: true)`, so an IO error now escapes the save. The CEO page's submit handler needs a catch for IOException or UnauthorizedAccessException. The request has already been submitted at that point, so the catch should show a warning that only the local record failed to save, not an error. Tests should pin three things: a locked or unreadable file makes a save throw and leaves the old contents intact, invalid JSON still resets to the new entry, and a plain `Load()` still returns an empty list on IO failure.